Cards are shown at the wrong size. Today a normal card appears at full scale and every other type appears shrunk to about 62%. The full-size display should belong to the big card type, and normal cards should be drawn at the reduced size, so each type looks as intended.

In Card, transform.localScale is set to Vector3.one when cardType equals CardType.normal, and to Vector3.one times 0.6162791f for every other type. That is backwards. The enlarged presentation should come from CardType.big, and a normal card should use the reduced factor. The fix is to test against CardType.big so that big stays at unit scale and everything else shrinks. I could instead swap the two branches and keep the normal check. That would put normal at 0.6162791 and all other types at full size, which is wrong if there are any types besides normal and big. I still need to check the enum for other values, because under this change any such type will shrink.

The other files changing alongside this probably include places that create or pass the card type. Those may need to choose big where a full-size card is wanted, and I need to look at them. The rest of the setup is not touched: the overlay alpha driven by WantBlack, the head texture and the arm icon all stay the same. A test should create a card of each type and assert its localScale: one for big, 0.6162791 times one for normal.